When the start platform forks into two Roads and the player takes one, the branch left behind misbehaves. It can still lay its next piece once the start road is gone, even though it has been cleared. It also seems never to be removed, so it lingers in the scene. A branch that is not taken should lay no piece and should go after platRemoveDelay, just like any other piece that is left behind.

In PlatformLink, a piece whose chosen link has a refferName waits in a loop, re-rolling linkId each frame until the referred piece is gone. After the loop it picks targetLink and carries on laying it. Nothing checks whether the piece itself was cleared while it waited. A fork branch that is no longer wanted therefore still lays a Road2. The fix is to return early when canLink is false right after that wait, before getLinkId runs. I prefer this to tearing down the coroutine from outside, because the clearing path probably already turns off canLink, so the flag is the simplest signal to check. The removal coroutine waits on each RelivePointGetter while its pLinkList contains this. A Road marks a relive point on the piece behind it, so the relevant entry is probably fromLink, not this. Waiting on this likely never finishes for the branch, which would keep it alive. I should switch that check to fromLink.

The test builds a start with a second exit pointing right, so the start forks into two Roads. Each Road links to a Road2 referring to "StartRoad" and carries a relive getter. It then drives the player off the start. It should pin down four things: the player's current platform has laid its next piece, the abandoned branch has a null exitLinks[0], the branch is destroyed after platRemoveDelay plus a margin, and no exceptions are raised.